When a OneDrive discovery request finishes, the follow-up events carry no priority. These are the finished notice and the re-queued start requests, one per subfolder. A scan that was started at a given priority therefore loses that priority after its first folder, and its subfolders are processed as if nothing distinguished them. The finished event and every subfolder start event should carry the same message priority as the scan that produced them, so that high- or low-priority runs keep their ordering through the whole folder tree. The subfolder requests should also use the current storage protocol value for Graph-backed storage.

Today HandleDiscoveryRequestFinished takes the scan message, the finished information and a cancellation token. It publishes a DiscoveryRequestFinishedEvent built from the scan id, the execution id and that information. It then loops over SubFolders and republishes a StartDiscoveryEvent for each one, tagged with DiscoveryStorageProtocolType.ONEDRIVE. Nothing in that path knows the priority of the message being handled, so both outgoing events go out with whatever default MessagePriority they have. Probably that default is normal priority, but that still needs a look. Priority cannot survive recursion when the handler never receives it.

I'll add a MessagePriority parameter, from jalridex.mdcs.common, ahead of the cancellation token and set it through an object initializer on both events. I could read the priority off ScanMessage instead, but nothing in this handler suggests it lives there. The sibling handlers for SMB, Amazon and Azure Files are changing to the same signature, and a shared interface keeps them interchangeable. Because of that, the caller in DiscoveryService has to pass the priority of the incoming message, and so does every other implementation of IDiscoveryRequestFinishedHandler and every test double. Some siblings also set TenantId. This one does not, and I am leaving that out because the OneDrive events are not being given one here. The protocol enum moves from DiscoveryStorageProtocolType to StorageProtocolType, and GraphSdk is the OneDrive equivalent.

Edge cases: with an empty SubFolders list, only the finished event is published, and it still carries the priority. Cancellation between subfolders leaves the rest unqueued, as before. A test should check that the finished event and each start event carry the priority that was passed in, and that the start events use StorageProtocolType.GraphSdk and keep the parent scan id and execution id.